The update host decides whether to roll back a failed launcher install by comparing the installer's exit code against the bare literals 20 and 21. Those values mean the user declined to close the launcher, or it was not closed. The check should say so by name and stay tied to their source.

In LauncherUpdateHost, a failed install triggers a rollback when a ".rollback" copy of the launcher exists and the exit code is not one of the recoverable ones. Today recoverableExitCode tests result.ExitCode against 20 or 21. The comment repeats those numbers, so nothing ties them to LauncherCloser, which produces the two refusals. If LauncherCloser's codes change, this check silently drifts. I'll compare against LauncherCloser.Declined and LauncherCloser.NotClosed instead. I still need to confirm those members exist as constants, because the "is ... or ..." pattern needs constant values. I'll also reword the comment to name them rather than the numbers.

Behaviour should not change as long as those constants equal 20 and 21. A test should pin that down: exit codes 20 and 21 skip rollback even when the rollback file exists, and any other failing code runs rollback.